In the structured-text layout editor, whether Paste is enabled depends on comparing the clipboard node's tree type with the pane's fixed-length or variable-length kind. Those are different things, so Paste can be wrongly on or off. It should be enabled exactly when the clipboard holds a structured-text node.

The clipboard-change handler sets commands[CommandKey.Paste].IsEnabled from e.Arg. It requires e.Arg to be non-null and its TreeType to equal this.structuredTextType. The trouble is that structuredTextType is the pane's fixed-length or variable-length kind, while TreeType says which family of tree a node belongs to. The comparison only works if the two values happen to line up, so Paste probably ends up enabled or disabled for the wrong reasons. The intent is simpler: a structured node on the clipboard enables Paste, and a null node or a node from another tree family disables it. So I will compare against TreeType.Structured, which keeps the null check and makes the pane's own kind irrelevant to this decision.

This editor's file no longer needs the NodeObjects using, since the node types are probably reachable through Models.StructuredText now. I will drop it, but the other editor files still need a look to make sure nothing else depends on it. The Padding reference elsewhere also moves to the view namespace. A test should pin down that Paste is enabled for a structured node, and disabled for a null node and for a node of another tree type.